For a curve built from several joined segments, the velocity and direction do not follow the curve. They are always computed from the first segment. Tangents and anything oriented along the curve go wrong past the first segment. Velocity at any t should match the segment that GetPoint uses for that t.

Right now GetVelocity always takes the derivative of points[0] through points[3] and passes the global t straight in. GetDirection normalizes that result, so it inherits the same error. Once the curve has more than one segment, the tangent for any t beyond the first segment is simply wrong. I want to use the same mapping GetPoint probably uses. I scale the clamped t by CurveCount and take the integer part as the segment, multiplied by 3 to get the starting point index. The fraction left over becomes the local t. The endpoint needs its own case. At t >= 1 the scaled value would point one segment past the end, so I pin it to the last segment, starting at points.Length - 4, with a local t of 1.

The transform handling stays as it is. I still use TransformPoint and subtract transform.position to keep only the direction. A test should check a three-segment curve at t values inside each segment. It should also check that the velocity at t = 1 matches the derivative at the end of the last segment, and that t below 0 clamps to the start of the first segment.